Drawing markup text has three side effects that break later output. After a markup string is drawn, the shared string format stays near-aligned, so plain text drawn afterwards with the same helper loses its centre or far alignment. Measuring markup text leaves the parsed layout held instead of releasing it, as drawing does. Whitespace between tags, as in "<b>a</b> <i>b</i>", is dropped, so the words run together. Markup drawing and measuring should leave no state behind and should keep spaces between tagged runs.

Both markup drawing paths, the DrawString overload that takes a Point and the rectangle-based one further down, set _format.Alignment to StringAlignment.Near. They do this so each fragment is drawn at its computed X and not realigned inside its own box. They never set it back, and the comments even say it "stays Near afterwards". Since _format is shared, any later plain draw inherits Near alignment. The fix is to restore the alignment once the fragment loop ends. In the Point overload I save _format.Alignment just before overriding it. The rectangle overload already has a local, alignment, that it uses to place the box, and it probably still holds the caller's value, so I restore from that after the loop and before _trd.Release(). Both comments need updating to say the alignment is restored.

The measuring path calls SetMarkup and reads _trd.GetSize(), then leaves _trd alive. The draw paths release it and set it to null so the next call parses the markup again. I do the same here so measuring matches drawing and does not keep a stale layout.

In the markup parser, each loop over r.Read() calls r.MoveToContent(). On a Whitespace or SignificantWhitespace node, MoveToContent skips ahead to the next content node, so a space between two tags never becomes a fragment. I only call it when the current node is not whitespace. Whether the reader reports those nodes at all depends on its settings, which I still need to check.

Tests should cover three things: alignment is unchanged after both markup draw overloads, measuring followed by drawing still renders correctly, and "<b>a</b> <i>b</i>" produces a space fragment between the two runs.